The generated type classes declare their EBX class and field metadata attributes with explicit casts on every numeric literal (ushort, byte, uint). This clutters thousands of lines and hurts readability and diffs. The attributes should read as plain literals while keeping identical metadata values.

Today MuseEnumTypeInfo, like its siblings, passes (ushort)34, (byte)8 and (ushort)8 to EbxClassMetaAttribute, and (ushort)8307 and (ushort)0 to EbxFieldMetaAttribute. These are all integer constants within range of their parameter types, so C# applies implicit constant conversions and the casts add nothing. The aim is to drop them everywhere and leave literals such as 34, 8, 8. Values like 49421 still fit in ushort. Elsewhere, (uint)24 and (System.UInt32)0 become plain 24 and 0, which convert implicitly to uint.

I am keeping the (global::System.Type)null cast and the existing u suffixes. A bare null could match more than one reference-typed overload, so that cast may matter. Before I remove any cast, I need to check whether either attribute has several constructors, because plain int literals could make a call ambiguous or pick a different overload. The same edit has to go through every generated file in the project. The test should compile everything and read the attributes back through reflection, confirming that each field (class id, alignment, size, module name, field offset, array flag, array type code) holds exactly the value it had before.